When the ghost crashes in a daily race, its craft stays out and can fly off the ground and crash again while the summary screens are open. The ghost craft should be put away once its explosion effect finishes, and the crash should count once.

In HovercraftGhostManager, the two pooled particle loads (nodes 270 and 273) take their effectObject, allowPoolGrowth and maxInstances from plain fields. The maxInstances fields have no initializer, so they start at 0. With a pool limit of 0, the loader probably never gives out an instance, so the explosion never plays and nothing that waits for it to end ever runs. That wait is what should put the ghost's craft away. The fix is to start both fields at 1, since one explosion at a time is enough for a single ghost. I prefer this to forcing allowPoolGrowth on, because that would hide the zero limit rather than set a real one. I still need to check how the loader treats a limit of 0 and whether anything else assigns these fields.

The test should give the manager four short, non-looping effect prefabs (ExRed, ExBlack, ExBlue, ExWhite). It should open the daily summary, step the loop long enough for the effect to end, then assert that the ghost is inactive and that GhostCrash equals 1.